Switching off an existing indicator is allowed whenever the work-face lookup fails, because a failed query looks the same as "no work face uses it". A failed lookup should instead refuse the change, so an indicator still in use can't be disabled by accident.

Today WorkFaceUsingCurrentGui catches every exception and returns null. It also returns null when no enabled rows exist. The IsUsing setter treats a non-null result as "in use" and refuses to disable. So a database error, a missing table, or a FaceID column that isn't text all quietly permit switching the indicator off. The cause is that the two meanings of null are mixed together. I could return an empty list for "none found" and keep null for failure. But callers rely on null meaning none and on never getting an empty list, so I keep that contract. The catch block will rethrow instead.

The setter lets the exception escape, so disabling is refused. Enabling an existing indicator also calls the lookup, so a failed query will block that too. I accept this, since the query is the same. Branches where m_IsNewGui is true skip the lookup and are unaffected. The comments in the setter and the method need updating. The similar method in the other class gets the same rethrow. A test should pin that a failing lookup makes disabling throw, and that an empty result still permits it.